The artifact copy-scene stage panel (ArtifactCopySceneStateUILogic) is hard to read. Its local variables have generic names like num, dataById and dataById2. In UpdateCopySceneStage and ResetSkill, one table lookup feeds a second, and a reader has to trace each line back to learn which record is the artifact, which is the scene group point and which is the passive skill. Please give these locals names that say what they hold, so the skill-tip click handler and the stage setup read clearly. There must be no change in behaviour: the same labels, icons, tips, group points and fake object as today.

Today OnSkillBtnClick parses the clicked object's name into an int called num, plays sound 22003, converts the button position into UIRoot space and passes num to ShowCommonSkillTips as the skill id. That id is what ResetSkill wrote earlier: it sets SkillIcon.name from the passive skill's ID. So num is really a skill id, and the name should say that.

In UpdateCopySceneStage, dataById is the FB_ArtifactBase fetched for m_Id. It supplies the title text through GetpathName, the SceneGroupPointId and the FakeobjID. dataById2 is the FB_SceneGroupPoint looked up from that id and passed into InitGroupPoint. ResetSkill reuses the same two names for different things: dataById is again the artifact record, but dataById2 there is an FB_PassiveSkillBase taken from GetPassiveSkillList(0). The same name standing for a scene group point in one method and a skill in the next is the main source of confusion. Nothing is wrong at runtime. The names are just the provider method's name with a counter added.

I'll call the artifact record artifactData in both methods, since it is the same kind of record each time. The second lookup gets groupPointData in UpdateCopySceneStage and skillData in ResetSkill, and num becomes skillId. I considered more verbose names that include the type, like artifactBase or passiveSkillBase. The declared types already carry that, and the shorter names read better at the call sites. I also thought about restructuring the methods to share the artifact lookup, since UpdateCopySceneStage fetches the artifact and then calls ResetSkill(this.m_Id), which fetches it again. That changes control flow, and the task is only to make the code clearer without touching behaviour, so I leave the duplicate lookup alone.

Every use of each local has to be renamed together. That means the null checks, the SetLabel, SetSkillIcon and name assignment in ResetSkill, the InitGroupPoint arguments, and the initFakeObject call in the else branch, which is far enough down the method that it is easy to miss. Each local is declared and used within a single method, so no other file is affected. Fields and method signatures stay as they are: m_Id, nId, the parameter go, and the public OnSkillBtnClick signature, which is probably wired up as a UI event handler by name. I need to check that none of the new names shadow or collide with a field or property of the class. The rename is local-only, so that is the one real risk.

The early returns keep their exact order. The failed int.TryParse returns before the sound plays, the two null checks in ResetSkill return at the same points, and in UpdateCopySceneStage the artifact null check returns while the group point null check only skips InitGroupPoint. The -1 initial value for skillId stays, though TryParse overwrites it anyway.

There is no logic to test directly. A check should confirm the file compiles and the panel still behaves the same. Clicking the skill icon should show the passive-skill tip for the skill whose ID is set on the icon's name, with the same sound. On stage setup, the title, skill name and icon should match the artifact's first passive skill, group points should be initialised from its scene group point, and the fake object should be created from its FakeobjID when none exists yet.